The crest editor needs list items for crest styles and emblems that show a small crest image and a mark when the item is the chosen one. Today the shared crest base class only knows bundle locations, versions and color tints, so each item type would have to repeat focus handling and small-image loading. The style and emblem items should also be able to ask whether a given id is premium. Without this, the editor's lists cannot show the crests or the current selection.

The shared base class currently holds the OTA resource URLs, image versions and the color tint lookup. Its `FindStyle` and `FindEmblem` helpers search `GuildProxy.CrestStyle` and `GuildProxy.CrestEmblem`, but both are private, so a derived item cannot reuse them. The new style and emblem list items both need the same three things: a focus mark toggled when the selection changes, a `UITexture` filled with the small crest from its bundle, and a lookup by id for the premium check. I could write that code in each item class. Because the code would be identical, and the base already owns the URL helpers such as `GetSmallCrestResURL`, it belongs in the base.

I plan to add public `focusMark` and `image` fields, a public `SetFocused`, and a protected `LoadSmallImage`. `LoadSmallImage` asks `AssetPool` for the texture with the given version under `AssetPoolId.SMALL_CREST`. I will also widen the two finders to protected. The edge cases are mostly nulls. A prefab without a focus mark or image must not throw. An empty image name should skip loading. The load callback may run after the image is gone, or may return no texture, so it should check both before assigning. A test should pin down that `SetFocused` toggles the mark and tolerates a missing mark. It should also check that a null or empty name triggers no asset request, and that the premium check returns false for unknown ids.